In the megaphone list response handler, the local list that collects parsed megaphone entries has a vague name, `_objContainer`. It is easy to confuse with the list's own `_container` field, and the underscore prefix makes it look like a field. Give it a clear local name that says what it holds, with no change in behaviour.

In the MEGAPHONE_LIST case, the handler builds a local List<object> called `_objContainer`. For each child of jsonResult it adds a MegaPhone. If that list is non-empty, it hides `_lbError` and calls SetListData with it. Otherwise it shows the error label only when `_container.Count <= 0`. The underscore prefix matches the class's field convention, so a reader can mix up this temporary list with `_container`. That matters most in the empty branch, where the real field is checked right after the local one.

I'm renaming the local to `megaphones`, a plain local name that says what it holds. It is used in only four places in this block: the declaration, the Add inside the loop, the Count check and the SetListData call. All of them change together. Because the variable is local, nothing outside this method is affected and behaviour stays the same, so no new test is needed. Existing list tests, if there are any, should still pass.